The tutorial battle breaks when its stages hide the enemy ships. Hidden enemies stop counting, so the battle can end early. Finishing the tutorial also jumps straight to scene 0 instead of going back the way the main menu arranged. Hidden enemies should still count, and the tutorial's end should follow its queued way back.

The enemies property rebuilds its list from FindObjectsOfType<EnemyController>() on every read. That overload skips inactive objects. When a tutorial stage disables the enemy ships so the player can learn to move, the list comes back empty, and the battle probably treats that as a win while the pirates are only hidden. Passing true to include inactive objects keeps them counted. Any callers that act on each enemy, such as targeting or AI loops, still need a look, because they could now see disabled ships. I'd rather fix this here than add special bookkeeping in the tutorial stages, since other code reads this property, though FinishBattle reads the raw field.

FinishBattle currently calls SceneManager.LoadScene(0) for the tutorial. That bypasses the ExitBattle event the main menu queues when Tutorial is clicked. Starting GlobalEventsController with GlobalEventType.ExitBattle uses that queued route back, and the non-tutorial path stays as it is. A test should check two things. After the stages disable the enemies and time passes, the scene should still be the battle. When the tutorial finishes, it should return to the main menu.